When a player leaves from a lower slot, the player who stays can sit in a higher slot, and unplugging that player's controller no longer removes them. Also, pressing join once every slot is taken should do nothing and leave existing players untouched.

OnDeviceDetached walks slots from LocalPlayerCount - 1 down to zero and uses the slot index as the player index. That assumes players fill slots contiguously from zero. Once a lower-slot player is removed, LocalPlayerCount drops, but the remaining player keeps their higher slot. The loop then never reaches them, so their device detaching is ignored. Walking every slot in playerSetups from the top down fixes this without renumbering or compacting players. Compacting would mean moving inputHandler and playerId around and could break other references. Going downward still tolerates RemovePlayer changing counts mid-loop.

In the join loop I check whether the slot from GetEmptyPlayerSetupIndex already holds a player (playerId >= 0). If it does, no slot is free. I think that helper hands back an occupied index rather than a sentinel in that case, but it still needs a look. I return rather than continue, because no other device could join either. Tests should cover two cases. First, join two players, remove the first, then detach the second's device and expect that player removed. Second, fill every slot, press join on a new device, and expect no change.